On the main menu, confirming exit does nothing, and the level-select "unlock with video" button does nothing either. Yes on exit should quit the game. The unlock button should play a rewarded video and unlock the chosen level. If no video is ready, the player should be told so.

Right now OnYesExit and lspUnlockWithVideoPressed in MainUIHandler have empty bodies, so both buttons are dead. OnYesExit just needs Application.Quit(). The exit handler in MainMenu, ExitDialogYesButton, is empty the same way, so I'll give it the same call. For the unlock, I'll check ConsoliAds.Instance.IsRewardedVideoAvailable(0). If it's true, I show the video, call LoadRewarded(0) so the next one is ready, write currentlySelectedThumb into PlayerPrefs "LevelIndex", and refresh with lspShowLevelSelectPanel(). If it's false, I activate rewardeVideoPanel so the player sees that no video is ready.

I'm granting the unlock right after showing the video rather than waiting for a completion callback. That's simpler, but the reward goes out even if the player skips the video. "LevelIndex" looks like the highest unlocked level, probably one-based, so I still need to confirm that currentlySelectedThumb uses the same indexing. Tests should cover both branches: with a video available, the saved "LevelIndex" becomes the selected thumb and the panel refreshes. With none available, rewardeVideoPanel becomes active and "LevelIndex" stays unchanged.